The UI code looks up localized strings by bare numbers, such as languageList[15]. It also checks for Simplified Chinese by comparing the language cast to int against 0. Readers cannot tell which string or language is meant, and a reordered table would silently break these lookups. The lookups should say what they mean.

In the task page setup, the title text reads ConstantData.languageList[15], with no hint of which string that is. In Freebt_Touch4, the code compares (int)Game.systemLanguage to 0 to pick FreeButtonTouch4_Switch_0, and the comment repeats "language 0". Other UIControler partials and ShopTests are moving to named indices, for example the ones for "click to buy", "in use" and "unlock". So index 15 should get its own name on that same index holder, presumably QuDeRenWu, rather than a local constant in this file. That keeps the tests able to use Word() with the same name.

For the language check, I compare the enum directly against SystemLanguage.ChineseSimplified. This only keeps behaviour if ChineseSimplified is the value that casts to 0 in whatever enum Game.systemLanguage uses. That needs a look, because Unity's built-in SystemLanguage puts ChineseSimplified at a different number. A test should pin down that Simplified Chinese reads Switch_0 and other languages read the second switch, and that the task title still shows entry 15.